The test files prefix every test method name with a job number, such as J36 through J43 for the custom environment tests. Each file's header comment also lists the job range it covers. These numbers come from a work plan that means nothing to anyone reading the tests now. They make the names longer and harder to read. In some places one number is shared by two tests, so the numbering is not even a reliable index. The tests should be named only for the behaviour they check, and the header comments should describe only what each file covers.

Right now every [Fact] in the custom environment test class has a name made of a job tag and a description. Examples are J36_TrackSelectorWrapsStartsAndClears and J43_TerrainIsRaisedLoweredSavedAndLoaded. The file opens with the comment "Jobs J36-J43: the custom environment." The other test classes follow the same pattern: achievements are J44 to J47, passengers and the crane are J30 to J35, level parts are J24 to J29, and driving is J13 to J23. In those classes a tag is sometimes reused, for example two J32 tests and two J33 tests. That shows the tags group tests by a work item rather than identifying each test. The descriptive part after the underscore already says what each test checks, so the tag adds nothing.

The simplest fix is to drop the "Jnn_" prefix and keep the rest of each name exactly as it is. I could rename the tests more freely, but that would make this change harder to review and would blur the history of each test. I will also reword each header comment so it keeps its description, such as "The custom environment." or "Achievements and the game services' status helper.", without the job range. The test bodies, helpers such as Custom, Placed and Level, and the namespace stay exactly the same.

The main risk is a name collision. Removing the prefix must not leave two methods with the same name in one class. The pairs that share a tag, J32 and J33 in the passengers file and J24, J25 and J28 in the level parts file, already have different descriptions, so they stay distinct. I should also search the project for anything that filters tests by the J prefix, such as a test runner filter, a script or documentation. Anything I find needs updating, probably in the files not covered here.

No new test is needed, because nothing about behaviour changes. What matters is that the suite still compiles and finds the same number of tests with the same outcomes. The renamed methods should also still be discoverable by their new names through xUnit.